A JumpIf step whose variable holds a non-string value cannot match a comparison such as "None". Examples are an enum like a travel direction, or a number. The matching AbortIf step behaves the same way. Activities that branch or abort on such variables therefore misbehave. Both steps should compare the variable by its value, whatever its type.

For EqualTo and NotEqualTo, the JumpIf component checks that context.Variables contains varname. It then casts the stored object with (string) and compares the result to cmpval. When the value is an enum or any other non-string, that cast is not a conversion. It is probably an invalid cast that fails at runtime, so such variables can never drive a jump. I'll use Convert.ToString on the stored value instead. It works for any type, gives an enum's name such as "None", and gives an empty string for null, which then never equals a non-empty cmpval. I prefer this to calling ToString on the value because ToString would throw on a null value.

The AbortIf component has the same cast in both of its branches and needs the same fix, so the two comparison steps stay consistent. A test should store an enum value, for example TravelDirection.None, in a global variable. It should then check three things: an AbortIf comparing against "Left" does not abort, a JumpIf comparing against "None" jumps to its label, and the character ends up in the state set after that label.